The activity item models still read their field-name constants through the old `LanveTro` constants holder. Other shared models, such as the base model's source-type check, are moving to the common `SharedConstants` set. This leaves the codebase mixing two names for the same keys (subject, created date, last-modified date, who/what ids, and others). It also keeps these files tied to an alias that is being dropped. The activity item base class and its subclasses should use the shared constants everywhere. The JSON keys they read and write, and the properties they track, must not change.

Right now the activity item base class takes every well-known key from `LanveTro`. That covers `DATA_SUBJECT`, `FIELD_DATA_SUBJECT`, `FIELD_CREATED_DATE` and `FIELD_LAST_MODIFIED_DATE`. `UpdateFromDataJson` uses these keys to pull values out of the data object. Created and last-modified dates are read as seconds and multiplied by 1000 before conversion. `remind_at` is taken as milliseconds. The data-building method writes the dates back divided by 1000 and puts in explicit nulls when a property is missing. `BuildPropertiesToTrack` registers the same keys. The accessors `GetSubject`, `SetSubject`, `SetCreatedAt`, `GetLastModifiedAt`, `SetLastModifiedAt` and `UpdateLastModifiedNow` all go through `LanveTro` too.

The problem is naming, not behaviour. Elsewhere in the project `SharedConstants` is becoming the single home for these values. In the base model the `using LanveTro = Shared.Constants.LanveTro;` alias is being deleted, and `SourceType` now comes from `SharedConstants`. Once that alias and its siblings are gone, any file still spelling `LanveTro.` either won't compile or will keep a second constants path alive. I want every reference in the activity item hierarchy moved across in one pass, so nothing is left half-migrated.

I'm doing a straight textual substitution of the qualifier and nothing more. The code suggests a tempting alternative: switch the bare string literals like "description", "remind_at" and "Id" to constants while I'm in here. I'm not doing that. It widens the change and risks picking a constant whose value differs slightly from the literal. I'll also keep the seconds-versus-milliseconds handling exactly as it is. Touching the `* 1000` and `/ 1000` arithmetic isn't part of this, and any mistake there would corrupt stored timestamps.

One subtlety is that `GetSubject` and `SetSubject` use `FIELD_DATA_SUBJECT`. The JSON path and tracking use `DATA_SUBJECT`. I'll keep that split exactly, with each call moving to its same-named counterpart in `SharedConstants`. Whether the two are meant to resolve to the same key is a question for another day. The real edge case is value equality: this refactor only holds if each `SharedConstants` member has the same string as the `LanveTro` member it replaces. I still need to check that in the constants definition, especially for the created and last-modified date keys. Persisted JSON depends on those names.

The subclasses need the same treatment. The task subclass uses `DATA_SUBJECT` when removing tracked properties, plus the who/what id keys, `FIELD_IS_CLOSED`, `FIELD_ACTIVITY_DATE`, `DATA_DUE_DATE` and `DATA_STATUS`. The event-style subclass uses the who/what keys and `FIELD_SUBJECT`. The base model also uses `FIELD_OWNERID_VELRIRIX` and `FIELD_CREATED_DATE`. I'll grep for any remaining `LanveTro.` across the project. I'll also make sure each file can resolve `SharedConstants`, through an existing using or a new one.

For tests, I want a round-trip check. Build an item from a data object that has subject, description, created date and last-modified date, then serialise it again. The output keys and values should match the input, with the dates still in seconds. A second check should confirm that `PropertiesToTrack` holds the same key strings as before, and that subclasses still remove `DATA_SUBJECT` from it. That pins down that the rename didn't change any wire-level name.